The actual-values tab lets users save the logged readings only as a text file. Users who want to load these logs into other tools, or keep them in a structured form, have to convert the text by hand. We need a second save option on the same tab, next to the existing text save, that writes the log as XML. It should appear in the current UI language like the other buttons. The existing text export must keep working as it does now.

The tpIst tab already holds the logging controls: the lULog and lPLog labels, the dataGridView2 grid, lIdel, and the lLSave button, whose Click is wired to lSaveTXT_Click. The text export is the only save path. I want a sibling button built the same way: a plain System.Windows.Forms.Button declared as a field, created in InitializeComponent, added to tpIst.Controls next to lLSave, placed at (422, 240) with size 75×23 and TabIndex 16, and with Click wired to a new lSaveXML_Click handler. I am giving it its own handler rather than adding a format choice inside lSaveTXT_Click. That keeps the text path unchanged, and two buttons are clearer to users than a format dropdown in the save dialog.

The designer only declares and wires the control, so other code has to change too. lSaveXML_Click has to exist in the form's code file or the form will not compile. The Text is set to the placeholder "lSaveXML", the same pattern lLSave uses. The real caption probably comes from the language handling at runtime, so the translations need an entry for this name or users will see the raw placeholder. I also need to check that TabIndex 16 and the location do not collide with or overlap other controls on tpIst.

For testing, I want to confirm that the button shows on the tab with a translated caption in each language. Clicking it should write a well-formed XML file that holds the same rows and values the text export writes for the same log. Cancelling the file dialog or saving an empty log should neither throw nor leave a broken file. lLSave should still produce its text file unchanged.